Plan types are compared against bare numbers (0 for a repayment plan, 1 for a swipe/consume plan) throughout the consume-plan entity and its callers. That makes the logic hard to read and easy to get wrong. Express these checks by plan-type name instead, with behaviour unchanged.

In the consume-plan entity, two places branch on the plan type with a bare `Type == 0`. The swipe-cost getter returns `decimal.Zero` for repayment plans. `ToString` picks 还 or 刷 and chooses which status text to show. The card queries in the other entity filter on `Type == 1` and `Type == 0` the same way. Nothing breaks today. The meaning of 0 and 1 lives only in comments, though, and one wrong digit would quietly put repayments into cost totals. The class already has a `DealType` enum cast to int for `DealStatu`, so I'll follow that pattern. I'll give it a sibling `PlanType` with `Back` for 0 and `Consume` for 1, and compare `Type == (int)PlanType.Back`. I'm keeping `Type` as an int column rather than retyping the property, because it probably maps straight onto the database.

The numeric values must stay exactly 0 and 1, or stored rows change meaning. Every `Type == 0` and `Type == 1` in the card queries has to move together. In the same spirit, the SQLite error code 19 becomes `SQLiteErrorCode.Constraint`. A test should pin two things. First, a Back plan has zero cost and formats with 还. Second, the consume-only totals still exclude repayment plans.